When I edit the collection that is currently shown and change only whether subfolders are included, the view keeps listing the old items. After OK, the shown collection should always be read again with the edited settings, so the view matches the edit.

Today ShowEditCollectionDialog swaps the edited copy in with ReplaceCollection. If the collection was the shown one, it then calls NewCurrentCollection(edited, true, false, false). NewCurrentCollection probably compares the new descriptor with CurrentCollection, and that comparison does not count the subfolder setting. So when that setting is the only change, the two look equal and nothing is read again. Other edits, such as tags or folders, do get through.

I don't want to loosen the equality used by NewCurrentCollection, because other callers rely on it. Instead, for the shown collection, I set CurrentCollection directly and call RefreshCollectionView(true), which forces a reread. I assign a new CollectionDescriptor built from edited, probably so the view's descriptor is not the same object that now sits in the settings and sidebar. The doc comment needs to say this. A test should open a collection, edit only its subfolder option, and check that Listed() gains or loses the files in subfolders.